The update path for calendar activity teachers does not compile because of how it builds and fills its change-log set, which blocks the daily organiser business layer from building. It should build again, still logging the TeacherCode change for each updated record.

In the update loop, the TypedLogChangeSet<CalendarActivityTeacher> is built with named arguments (recordID, itemID, itemName, after, dataType, fileID, schoolID). The later LoggedChange call passes before: and after: by name and then "TeacherCode" by position. A positional argument after named ones is rejected by older C# language versions. Even where it is allowed, every named argument has to sit in its own position and match the real parameter name. I also suspect some of the constructor's named arguments no longer match its parameter names, which would be a second error.

I could rename the arguments to match, but I would be guessing at signatures I would still have to check. Passing everything by position in the order already written is simpler. It also matches the LoggedChange(dItem, item, ...) calls in the unsupervised class update code. The values and their order stay the same, so behaviour should not change. That holds only if the order I keep matches the real parameter order, which I still need to confirm against TypedLogChangeSet. A test should update an existing teacher and check that the log records the TeacherCode change, using dItem as before and item as after.